On touch devices, nodes cannot be dragged. Today a node follows the mouse while the button is held and kicks the ball on release, but a finger on the screen does nothing. Touch input should behave the same way: the node tracks the finger and kicks the ball when the finger lifts. Without this the game is unplayable on phones and tablets.

Node dragging is probably driven only by mouse input, so a Touch with phase Began over a node never grabs it. Moved and Ended phases are ignored as well. I want touch to go through the same drag-and-kick path as the mouse rather than through a separate copy of it. That way the clamp to maxTranslation and the push-only kick, which the existing DragIsClampedAndTheKickOnlyPushesAway test covers, apply to fingers too. Edge cases are a finger that begins off any node, and tracking the gesture by fingerId so one finger's Ended does not release a drag held by another.

The test host needs a way to inject touches, SetTouches, and it has to be cleared afterwards so later steps see no stale touches. The test begins a touch on Node1 and moves it toward y −0.45 over 20 steps. It asserts the node lies between −0.5 and −0.4, then ends the touch and checks that the ball's y velocity exceeds 5.